Two problems show up when analysing data between the vertical markers. In the statistics range, the sample picked as the midpoint fallback can be counted twice when it is the first sample already taken, which skews the results. The Step analysis also carries on when the marker range is inverted, leaving it with zero or negative samples. It should instead say there is no data to analyse.

In the statistics range building, when the midpoint sample at idxOfSelection lies between MajorX and MinorX it is appended to range unconditionally. If range already holds samples and idxOfSelection equals startingIndex, that sample is probably already the first entry, so it is added a second time and every statistic computed from range is biased. I guard the append so it happens when range is still empty, or when the index differs from startingIndex. I still need to confirm how range is filled before this point. The empty-range case must still accept the sample so the lone fallback value is never lost. A test should pin down a marker window whose midpoint sits on startingIndex and check that the sample appears exactly once.

In the Step path, GetVerticalMarkersRangeIndexes can return startingIndex greater than endingIndex. The bounds check only tests each index against the X axis length, so the later endingIndex - startingIndex + 1 count can be zero or negative. I add startingIndex > endingIndex to the same rejection, as the statistics path already does, so the user gets the existing "No data found to analyse." dialog and the count is at least one. The comment above the check has to change to say this. A test should cover inverted indexes reaching that dialog.